The real host and the sandbox host each have their own copy of the rule for which inherited environment variables a started program loses and which overrides it gets. A sandbox run should prove what a real run will do, so both hosts need to apply exactly the same rule.

Today SandboxHost and RealHost each build a ProcessStartInfo and then repeat the same loop. It copies the keys first, because removing entries while enumerating would fail. It drops every key that a scrub pattern names: a trailing * makes the pattern a case-insensitive prefix, otherwise the whole name must match, ignoring case. Then it writes the env overrides. RealHost does this through EnvironmentVariables and SandboxHost through Environment, so the two copies can drift apart without anyone noticing. I'll move the loop into one static helper beside IChild that takes the ProcessStartInfo, and call it from both hosts. Both views are probably backed by the same store, but that needs a check so RealHost behaves exactly as before.

The order stays the same: scrub first, then overrides. An override whose name is also scrubbed still reaches the child. SandboxHost sets EVROVO_SANDBOX_ROOT after the shared call, so an override cannot replace it. A bare "*" pattern trims to an empty prefix and removes everything. I keep that behaviour. While I'm here, the refuse-newer text is also repeated, in the headless print and in MainForm. It moves into one App.NewerMessage so the two cannot drift either. Tests should cover prefix matching in any case, exact matching, overrides applied after scrubbing, and both hosts giving identical environments for the same input.